The GSTR-4 annual export reports the period's taxable turnover without accounting for customer credit and debit notes. For April to May, a credit note of 100 is issued against a turnover of 254000. The return should show 253900, but it shows the full 254000. This affects both the Excel sheet "6. Inward outward supplies" and the JSON "txos" turnover. The annual figures should net customer notes the way GSTR-4 expects, with taxable and rate-0 notes kept apart, so that the filed turnover matches the books.

The class already has fields for customer note totals: `_custTaxableCNTotal`, `_custNonTaxableCNTotal`, `_custTaxableDNTotal` and `_custNonTaxableDNTotal`. Probably the turnover code, `GetTaxableTurnover` and the rate-0 figure, reads them. Nothing in either export path seems to fill them, though, so they probably stay at zero and the notes never reach the turnover. I still need to confirm where these fields are read. The Excel path and the JSON path each read `FromDate` and `ToDate` from `userInputParameters.Period` and then build their tables. Both need the totals, and the period is only known at that point.

I'll add one private helper that takes the period and fills the four fields. It loads customer credit notes with `Fill_CreditNote_Cust` and customer debit notes with `Fill_DebitNote_Cust`. It then sums `taxable_amt` with `DataTable.Compute`, once with `gst_rate<>0` and once with `gst_rate=0`. I'll call it at the start of both export paths instead of computing inside the turnover getters. That keeps a single definition of how notes are split, and it sets the totals before anything that might use them.

There are three edge cases. First, when a period has no notes, `Compute` returns DBNull. The `as decimal? ?? 0` pattern turns that into 0. However, this only works if `taxable_amt` is a decimal column; if it were double, every sum would silently become 0, so I should check the typed dataset. Second, a row with a null `gst_rate` falls into neither filter. Third, the sign convention matters: I need to check that the consumer subtracts the credit-note total rather than adding a value that is already negative.

The test should run April to May. It should assert 253900 in cell E8 of the Excel sheet and 253900 as the JSON `trnovr` for the rate-1 item.